The geometry tests for the GstVideo bindings check frame-rate guessing for only one clean 25 fps duration. They do not check an NTSC-style frame duration that has to be rounded. The rectangle test adds little, because it only reads back fields it has just set. Coverage should exercise real native behaviour instead.

GeometryTests holds a test that builds a VideoRectangle from an object initializer and asserts that the same X, Y, W and H come back. It is named as if it checks native memory, but it only round-trips the property setters. VideoRectangle is still used as input and output of VideoSink.CenterRect in the sample program, so its fields get exercised there. I'm dropping the standalone rectangle test rather than making it stronger. The frame-rate test only feeds VideoGuessFramerate 40,000,000 ns, which divides exactly into 25/1. A duration of 33,333,333 ns is truncated, so it checks that the native guess snaps to a common rate and does not return an odd fraction.

I'll add that case to the existing test and reuse the fpsN and fpsD out variables with plain out, not a fresh out var. The assertion should pin both the true return and the exact (30, 1) pair. The sample program probably needs to print the same 33,333,333 ns guess next to a display-ratio calculation.